During wall import, the follow-up settings applied to a wall run even on paths where that wall was not placed in the branch above. These settings are: room bounding off for NL-SfB 22 walls, joins disallowed at both ends for NL-SfB 28 (PSE) walls, the base offset taken from the previous height, and the wall type. On those paths `dbWall` is probably null or not the intended wall, so the import can fail or change the wrong element. These settings should only be applied to a wall that has just been placed successfully.

Right now, once a wall is placed, the code sets its user height and marks `plaatsingGelukt = true`. If placement is not possible, it returns true. The settings that follow come after the closing brace of the enclosing block, though, not inside the success branch. They are: `WALL_ATTR_ROOM_BOUNDING` set to 0 for nlsfb 22, `DisallowWallJoinAtEnd` at ends 0 and 1 for nlsfb 28, `WALL_BASE_OFFSET` from `prevHoogte`, and the assignment of `wType`. Because of that placement, they also run when control reaches that point without this branch having created `dbWall`. In that case `dbWall` is probably null, which would throw on `get_Parameter`, or it still holds some earlier element that then gets the wrong offset or type.

I want to move that whole group into the success branch, directly after `plaatsingGelukt = true`. That ties it to the exact moment the wall exists and its height is set. The other option is a null check on `dbWall` at the old position. I reject it because it would still apply settings to a stale wall, and it hides the real condition, which is "this wall was just placed". The order inside the group stays as it is, so the wall type is still assigned last, after the base offset. A test should place walls with nlsfb 22 and 28 and check room bounding and disallowed end joins. It should also check the base offset and type on an ordinary wall. Finally, it should confirm that the path that skips placement no longer reaches these settings or throws.